The export modules show the wrong text in two places. When a target file already exists, the confirmation prompt is built from a string ID that does not look meant for overwrite confirmation, so the user may not see a clear "overwrite this file?" question. The file mask offered in the export dialog also comes from an ID that reads as a different label. M5Export also does not tie its ImportData to the import/export interface. Every export should ask the same clear overwrite question with the file name, offer the right file mask, and satisfy the interface.

Today M5Export sets its "FileMask" property in Class_Initialize_Renamed from UIStrings.safStrings.str_CntrlFiles. In its bank loops it checks whether each output file exists: the main file, then FileBase with "_SEB.xml", "_Luminor.xml", "_LHV.xml" and "_muu.xml". For each one it calls mCallback.MsgBox with text from str_OverwriteChars. The argument is the quoted file name after the last backslash. A No answer jumps to NextLoop, so only that bank is skipped. The question logic is fine. The text is the problem: by its name, str_OverwriteChars is probably about overwriting characters, not files, and str_CntrlFiles probably describes control files rather than this export's mask. So the dialog shows a mismatched message or filter.

The sibling exports have the same kind of drift, each in its own way. M4Export uses msg_ExpReplace for its prompt and str_FileSelection for its mask. M3Export uses msg_FileExists and str_FileMaskXML. Three modules ask the same question in three wordings. I want one overwrite string, msg_OverwriteFile, used by all of them. Each module gets its own mask ID: strFileMask for M5, strFileMaskF for M4, strFileMaskM for M3. Their filters probably differ, so one shared mask would be wrong.

I could instead rewrite the resource text behind str_OverwriteChars and leave the callers alone. But that ID likely has its own meaning and other callers. Changing its text would break them quietly, and translators would lose the link between ID and meaning. Pointing the callers at a message built for this case is the cleaner fix. The string table and the safStrings enum still need a look. msg_OverwriteFile and the three mask IDs must exist there, with text in every language. The overwrite text must have a placeholder for exactly one argument, because SStr gets one.

There is one edge case in the argument. M5 passes only the bare name in double quotes, while M4 and M3 pass the full FileName. The shared message must read well with both, so it should not add its own quotes around the placeholder. The five M5 call sites are copies of each other, and I must change all of them. If I miss one, one bank would still show the old text. The message style flags and the NextLoop behaviour stay as they are.

Separately, M5Export's ImportData is a public function that just returns Nothing, but it has no Implements clause. If ISAFImportExportNET declares ImportData, the class probably fails to meet the interface without it, or a caller using the interface would not reach this method. Adding Implements ISAFImportExportNET.ImportData fixes that and keeps the body unchanged. The signature must match the interface exactly: an ISAFConnect and a String, returning Object. That is worth checking.

A test should create each export and check that the "FileMask" parameter resolves to the expected mask text. It should then place an existing target file for each bank suffix and check that the callback gets the shared overwrite text with the right file name. A No answer should skip only that bank in M5, and should exit without writing in M4 and M3. A last check should call ImportData through ISAFImportExportNET on M5Export and confirm it returns Nothing.